When two walls that bound a room are selected together and deleted, the room does not come out right. It should disappear with its walls. Undo should then restore all four walls and the same room (same ID). Redo should remove them again, and none of this should log an exception or error. Today multi-wall deletion leaves room state inconsistent.

At the moment, CmdDestroySelection's constructor queues a CmdGenerateAllRooms for every selected wall or wall corner, next to its destroy command. Each of these is built from bo.ParentObject before anything has been deleted. With two walls selected, a regeneration is queued for each wall, and probably each one captures state that the other wall's deletion has not yet changed. So the room is not rebuilt correctly, and undo/redo may not replay cleanly. I'd rather record only that rooms need regenerating. Then in Execute, after all the destroy commands have run, I regenerate once from FloorPlan.current, the way WallMenu's Delete does, and append that command to mCmds so undo covers it. I reset the flag right there so redo doesn't append a second generator.

The test extends the existing drag-select case: ctrl-click a second wall of the room, then delete. It checks that two walls remain and that no room has ShouldBuild. After Ctrl+Z it expects four walls and the room back with its original ID. After Ctrl+Y it expects two walls and no room again. It also checks that nothing printed "exception" or "error:".